The generated projection classes, for example in Windows.Web.Http.Headers, write their lazy-initialization calls as a bare System.Threading.Interlocked.CompareExchange. If a consuming project defines its own namespace or type called System that takes precedence in the lookup, these classes can fail to compile or bind to the wrong thing. The generated output should keep compiling and behaving the same no matter what names the consuming project defines. These calls should also be fully qualified like the surrounding generated code, which already writes global::System... for the dictionary and WinRT types.

Today each projected class lazily creates its interface object reference and its two per-object dictionaries through small Make helpers. Make___objRef_global__Windows_Foundation_IStringable, MakeQueryInterfaceCache and MakeAdditionalTypeData each call Interlocked.CompareExchange with null as the comparand and then return the field. Whichever thread stores first wins, and every caller gets that stored instance. The logic is fine. The problem is the spelling: these calls start with a bare System. The arguments right next to them already use global::System.Collections.Concurrent.ConcurrentDictionary and global::WinRT.

C# looks up a leading System starting from the innermost enclosing namespace and moving outward. The generated code sits inside user-visible namespaces such as Windows.Web.Http.Headers, Windows.Media.Devices and Windows.ApplicationModel.Search. A System namespace or type that the consumer declares somewhere along that chain, or brings in with an alias, would be found before the real one. That probably turns a valid projection into a compile error. Adding global:: pins the lookup to the root namespace and removes the dependence on what the consumer names things.

I am not adding a using directive or an alias at the top of the generated file. That would still be open to the same kind of collision, and it would differ from the explicit global:: style the generator already uses for most type names. Qualifying the call at each site is the smallest change, and it matches its neighbors. The same pattern appears in several generated classes, including the expression-bodied form in Windows.Data.Xml.Dom, so the fix belongs in the code-writer template that emits all of them. Editing a single output would leave the rest unfixed. Other unqualified names still show up near these calls, such as RuntimeTypeHandle, the WinRT.IWinRTObject explicit-interface prefix, and a new System.Collections.Concurrent... in one class. They probably need a separate look; this change stays focused on the Interlocked calls.

Runtime behavior does not change: the same method is called with the same arguments. A test should check that the projection sources still compile when the consuming assembly declares a conflicting System namespace or type. It should also check that the regenerated output contains the global::-qualified CompareExchange call in each of the three helper shapes, covering both the block-bodied and the expression-bodied forms.